Equipping a primary or secondary weapon whose mesh fails to spawn throws a null reference and leaves the character half set up. Naming a weapon also crashes when its attach bone is missing. Separately, the optional duration passed when showing or hiding a character part has no effect: the part always switches at once. I want failed weapon equips to be skipped cleanly instead of crashing. I also want a positive duration to delay the visibility change when the character can run it, so effects and animations can time part swaps.

When `EquipWeapon` cannot spawn the mesh, `mPrimaryWeaponTm` (or `mSecondaryWeaponTm`) stays null. `UpdatePrimaryWeaponAxis` copes with that and falls back to a zero axis. The next call is `ModifyWeaponName(mPrimaryWeaponTm.gameObject, ...)`, which dereferences the null transform and throws. `AddToBoneMap` and the bone-dependent setup never run. The comment even says the next call "uses the transform's gameObject directly", so the crash is documented rather than handled. I will keep the axis update as it is, so the zero fallback still happens. Right after it, I will return when the transform is null, and update the comment to match. Doing it this way keeps `EquipWeapon`'s contract untouched. `ModifyWeaponName` has its own hole: it reads `bone.name` to size the `StringBuilder` with no null check. The callers go on to check `mPrimaryWeaponBone == null` afterwards, so a null bone is plainly expected. I will return early there and leave the weapon's name as it is.

`SetVisibleParts` takes `duration` but never reads it. When duration is positive, I want to hand the change to a coroutine that applies the visibility after the delay. I still need to check that such a routine exists in this class. It should fire `OnPartsChanged` the same way the immediate path does. `StartCoroutine` fails on an inactive or disabled behaviour, so I gate it on `isActiveAndEnabled`. In that case, and whenever duration is zero, the call falls back to the immediate `SetActive` branch. A null part entry still does nothing.

Tests should check several cases. Equipping either weapon with a mesh that fails to spawn must not throw, and the axis must end at zero. Renaming with a null bone must leave the name unchanged. A positive duration on an active component must leave the part's state alone until the delay passes. The same call on a disabled component must apply at once.